This network layer carries small leftover temporaries that make it harder to read. A local is computed only to be tested once, a caught exception is stored in a discard just to silence a warning, and a pair is built into a named variable only to be added to a list. The code should read directly, with behaviour unchanged.

In the reconnect path, `inState` holds the result of `reconnectStates.Contains(ConnectionState)` and is then used only in the following `if`, so I can put the call straight into the condition. When the socket closes, the catch binds `ex` and then writes `var _ = ex;` only to avoid an unused-variable warning. Catching `Exception` with no variable name says the same thing more clearly, and the comment explaining why close errors are ignored stays where it is. In the query-string flattening loop, `set` is created and then added right away, so I can build the `KeyValuePair<string, string>` inside the `strList.Add` call instead.

All three edits are purely local. The condition is evaluated at the same point, the same exceptions are swallowed, `webSocket?.Dispose()` still runs after the catch, and the list receives the same pairs in the same order. Nothing else needs to change. Existing tests on reconnect-state gating and parameter flattening should pass as they are, and no new test is needed.